When a queued job is stopped before it gets a slot, it never ends up Cancelled. Its state stays stuck at Waiting or Canceling. It should end Cancelled just like a running job that is stopped, so the job list shows what really happened.

Right now EnterTask awaits _locker.WaitAsync(token) before the try block. If the token fires while the job is still queued, the OperationCanceledException escapes before the try, so the cancellation handling that sets the job's final state never runs. The job keeps its Waiting state. The finally block is skipped too, which happens to be correct because no slot was taken. My fix is to move the wait inside the try and track whether the slot was taken with a slotTaken flag. That way the existing cancel path runs, and finally only calls Release when WaitAsync actually succeeded. Releasing without that check would inflate the semaphore's count. I also reset startTime once the slot is acquired, so Duration measures the run itself and not the time spent queued.

There is a second problem. StopCmdExecute cancels the token first and sets Canceling after. The job's own Cancelled can then be overwritten by a Canceling that arrives late, so the order has to flip: set the state first, then signal the token. A test should fill a size-1 pool with a blocked job, queue a second one, and stop it. It should then assert that the task throws OperationCanceledException and that the status reads "Cancelled".